The partial-class file for BuyViewModel carries a long list of using directives for namespaces the Buy screen does not use. These include the Excel, line-item and report "Dragon" helpers, many unrelated Models namespaces such as ByPound, YardLayout, TicketManagement and QuickCash, a Responses contracts namespace, and an alias for TicketPackDataViewModel. The other Buy partials are being cleaned up in the same way. This file should import only what it needs and still build and behave the same. That keeps the Buy view model separate from unrelated features and makes its real dependencies easy to see.

This part of BuyViewModel, a TouchActionViewModel that also implements IViewModelExtended and IHaveKeyboardControl, imports far more than it uses. It pulls in Classes.Enums, ExcelDragon, LineItemDragon and ReportDragon, a dozen Models sub-namespaces and Service.Contracts.BackOffice.Responses. It also aliases TicketPackDataViewModel to the LineItemDragon type. The sibling Buy partials are being trimmed of similar leftovers. In one of them, enum references move to RoleType, and in another, TicketItemStatus comparisons gain an int cast. So I expect this file's extra imports are at best noise. Some of them probably point at namespaces that no longer belong in this build.

I plan to delete the unneeded directives rather than fully qualify the few names that might still resolve through them. The set I keep is Classes, Classes.Abstract, Classes.Helpers, Models.VirtualKeyboard, Client.Helpers, GeneralLedger.Objects, Service.Contracts.BackOffice, its RequestAndResponse namespace and Security. That set should cover everything this file references. The risky cases are the quiet ones. Dropping a namespace can remove an extension method the code relies on, and the compiler only complains if no other overload binds. Dropping the TicketPackDataViewModel alias matters if any member in this partial still names that type. The name could then bind to a different TicketPackDataViewModel from a kept namespace, or fail to compile. I still need to search the file for that identifier and for any enum from Classes.Enums before I remove those imports.

No other file has to change for this one, though it goes together with the matching cleanup in the other Buy partials. The check is a clean compile with no new ambiguity errors, plus unchanged behaviour on the Buy screen. Keyboard control and the commands on this partial should work exactly as before.